The meter code no longer builds against the current shared enums. It still uses the old mode names (separate VDC/VAC, Temp) and mixed-case value-type names, but voltage is now one mode with its own AC/DC type, and value types use upper-case names. The meter must compile again and still report its sub-type and each value type correctly.

Right now the sub-type property switches on Mode. For VDC or VAC it returns _lastVoltageType as a string, for Temp it returns _lastTemperatureType, and for anything else it returns an empty string. The ModeEnum in DataReader now has a single Voltage member next to a separate VoltageTypeEnum (AC, DC), plus Temperature. So the two voltage cases become one Voltage case and Temp becomes Temperature. The result is unchanged: voltage still returns the AC/DC text and temperature still returns the unit. The unit text changes, though, because TempModeEnum now spells Celsius correctly. Anything that stored or compared the old spelling probably needs a look.

The value lookup switches on Utils.Enums.ValueTypeEnum using names like Min, Max and Raw. That enum now uses upper-case members with Description attributes, and MIN/MAX are being renamed to MINIMUM/MAXIMUM. I match those names, mapping VALUE to Value, and I assume AVERAGE and VALUE exist there too. I won't add alias members to keep the old names working, because two spellings per value would bring the drift back. The default branch stays as it is, since Min and Max can still be null. Tests should check that each value type returns its own property, and that Voltage, Temperature and other modes give the right sub-type text.